When a model that already exists in Robot is re-imported with new building-story levels, the new levels do not come out as storeys in the expected elevation order. New levels marked as building stories should become Robot storeys, sorted by elevation alongside the existing ones.

Right now the level-matching code creates a new SMX level for an incoming storey that it cannot find (ELS with Recognized set to NOT_FOUND). It copies the name and elevation from ILS but never carries over isBuildingStory. The branch that builds a copy from orderedIncominglist[i] has the same gap: it checks copy.isBuildingStory before deciding whether to add the copy to newListOfStoreys, but that flag is never taken from the incoming entry, so the check probably reads a stale or default value. That branch also leaves the incoming entry's Updated flag unset. Later passes may then treat the entry as still unhandled, which could duplicate or drop it.

The fix is to copy isBuildingStory from the incoming item in both places. In the copy branch I also set orderedIncominglist[i].Updated to true. I still need to look at what copy is derived from, to be sure I am not overriding something that should win. For the test, I move "Level 1" to elevation 4 and add building-story levels "B" at 3 and "C" at 8 before the re-import. The Robot storeys should then read B, Level 1, C.